The life-insurance preparation code no longer compiles against the updated BiPRO data model. The enumeration members it uses for the life line of business and for single-premium payment modes have been renamed or merged there. The code should build again and keep its meaning. It must still pick out life products, both for the per-product preparation pass and for looking up each sales product's life product. A single-premium life product must still hand a single-premium payment mode to the attached covers. Other payment modes, including null, must still be copied unchanged.

Right now this code filters sales products with `BT_ST_Sparte.Lebensversicherung`. It does this in two places: in the loop that calls `AktionenVorRechnung` before the ID pass, and when it looks up `lbProd` inside each sales product. It also compares the requested payment mode against `BT_ST_Zahlungsweise.Einmal` and then assigns `BT_ST_Zahlungsweise.Einzel` to the cover's payment mode. It does this once for `koProd` and once for the accident product derived from `lvProd`. The updated model no longer uses those member names. The neighbouring files have the same problem and get the same kind of fix: `Einmalig` and `Einmalzahlung` become `Einmalig_6`, and `Einzeltarif` becomes `Einzel_0`.

The fix is to point each reference at the current member. The life line of business becomes `Leben_010`. Both single-premium names become `Einmalig_6`. I am not adding a translation layer or keeping aliases for the old names. The model is the source of truth, and the other callers are being moved directly onto it too.

One consequence needs care. Once the source mode and the target mode are the same member, the `if` that maps a single premium to a single premium no longer changes anything. `kzw` and `zw` simply keep the life product's mode. That still gives the intended outcome: a single premium on the life product means a single premium on the cover, and other modes, including null, pass through as before. The surrounding comments still talk about "Einzel" and an "Einmal to Einzel" mapping, so they probably need rewording. The now-redundant branch could also be dropped later. The HandwerkerSchutz exception, where that accident product keeps its own mode, is not affected.

A test should do the following. Build a sales product with a life product whose sparte is the new life value and whose requested payment mode is single premium. Check that the attached cover and the non-HandwerkerSchutz accident product both end up with single premium. Check that a monthly mode and a null mode are copied unchanged. Check that products of other sparten are skipped by the preparation loop.